The private helper that zips a mail item's attachments with a password is spelled "ZipMailItemAttachmensWithPassword", with "Attachments" missing its "t". The misspelling makes the code harder to search and read and looks careless. It should be spelled correctly everywhere it appears, with behavior left exactly as it is.

The Outlook add-in has a private method, ZipMailItemAttachmensWithPassword, that takes a MailItem and skips its dialog when the message has no attachments. It is called from two places in this file. One is the ribbon handler that gets the item through GetMailItem(control) and checks it for null. The other is the path that matches context.Parent as a MailItem. The name drops a "t" from "Attachments", so anyone searching for "Attachments" misses it. I'm renaming the method to ZipMailItemAttachmentsWithPassword and updating both call sites to match. The body, the null check and the attachment-count guard stay as they are.

Since the method is private, no other file should be able to call it. It is still worth a quick search across the project for the old spelling, in case it turns up in comments or reflection-based wiring. The rename changes nothing at runtime, so the only check needed is that the project still compiles. No new tests are called for.